The HMI source files have piled up using directives that nothing in them still references. These include SelviVex.Data.Companions, SelviVex.Hmi.Events, DigitArcPX3.Utilities and many more. The clutter hides each file's real dependencies, adds IDE warnings, and couples files to namespaces they don't use. Clear out the dead imports without changing any behaviour.

This file imports a long list of namespaces at the top. Among them are SelviVex.Data.Companions, SelviVex.Hmi.Views, the error-log and error-viewer namespaces, DigitArcPX3.LogViewerPackage, SelviVex.Model.Calculations, and the group-persistence, dynamic-queue and cycles-viewer namespaces. As far as I can tell, none of the types the code actually uses come from these. The same staleness shows up across the Hmi dialogs, screens and compounds, so I'm doing one sweep over the project rather than fixing files one at a time.

I'll keep the aliases (Data, Point, FontStyle, Style), because they resolve real name clashes and the code relies on them. I'll also keep the namespaces the body still needs, such as SelviVex.Domain, Widgets, Model and Syncfusion.Windows.Forms.Tools. The risk is extension methods and name resolution: removing a namespace can silently drop an extension method or change which type a simple name binds to. Because of that, the build is the real check, and it should produce no new errors and no change in behaviour. No new test is needed, since this is purely cleanup.